Two log collection requests that arrive at nearly the same moment can both pass the "already running" check in CollectLogs, so two runs start and contend over the same state. A failure while a run is being set up should not leave the collector stuck in a busy state. Also, when a run is canceled, the final upload still goes out as long as the feature flag is on. Exactly one run should start at a time, and a canceled run should not upload anything. A successful or failed run should still upload as it does today.

Today CollectLogs reads `_collecting` and, if it is false, goes on to set `_mode`, `request` and `_userProfile`, then awaits `Task.Run(RunCollectionJobForAgent)`. Nothing here claims the run, so the flag is probably set later, inside the job. That leaves a window in which a second caller also sees false, and both go on. My fix is to check and set `_collecting` as one step under a dedicated lock object, `_runLock`, and to act on the result outside the lock. I prefer this over locking the whole method, because the run is long and awaited, and a lock cannot be held across an await anyway. It is also simpler than an interlocked exchange on a bool, which would mean changing the field's type. The rejected path stays as it is: it logs, and a SupportTicket caller still gets its Canceled completion.

Because the flag is now claimed before the setup, a throw from `GetCurrentUser` or from the setup assignments would leave `_collecting` true, and no later request could run. So I wrap that setup in a catch that clears the flag and rethrows. I still need to check where the job clears `_collecting`, and whether it also sets it, which would be redundant but harmless.

In the job's finally block, the upload currently depends only on `GetFeatureFlagEnabled()`. I add the condition that `_uploadStatus` is not Canceled, and I reword the comment to match. Cleanup and the completion callback still follow either way.

Tests should cover these cases. Two concurrent calls start exactly one run. A rejected SupportTicket request gets Canceled. A throw during setup leaves a later request able to run. A canceled run skips the upload, and a failed run still uploads.